Carrier account access is split across differently named generic types, such as an "adapter" and a "factory", that do the same job, and their method names are hard to tell apart. The USPS terms-and-conditions service still depends on the old adapter type. It should use the single consolidated carrier account repository that the other carriers are moving to. Its behaviour must stay the same: it still finds the shipment's USPS account, caches which accounts have validated terms, and locates an account that has not accepted them.

Today UspsTermsAndConditionsService takes an AccountAdapter<UspsAccountEntity, IUspsAccountEntity> in its constructor. Inside applyTermsLock it calls GetAccountReadOnly(shipment), keyed by UspsAccountID, and checks the termsValidated dictionary. To find an account without accepted terms, it takes the first unvalidated key and projects it through GetAccountReadOnlyById as a method group. Elsewhere the same concept appears as AccountFactory, with members such as Accounts, GetAccount, SaveAccounts and AccountsReadOnly. I want one type, CarrierAccountRepository, so callers don't depend on which wrapper happened to be registered.

The change here is mostly mechanical. I swap the field and constructor parameter to CarrierAccountRepository. I use GetAccountForShipment for the per-shipment lookup and GetAccountById in the LINQ projection. The method-group form only compiles if GetAccountById has a single applicable overload taking a long. Its return type also has to be assignable to IUspsAccountEntity after SingleOrDefault, so I'll confirm that signature rather than switch to a lambda. I also need to check that GetAccountForShipment gives the same read-only view as before, because this service only reads the account. The DHL and Asendia DalvaVel carriers still call GetAccountReadOnly through a cast to the new type, so that member probably still exists. It needs a look. The DI container must be able to resolve the new generic type for this single-instance service.

A test should build the service with a stubbed repository and check three things. The shipment's account is fetched through the shipment lookup. The unvalidated-account search resolves through the by-id lookup. The termsValidated caching behaves as before, including returning nothing when every account is validated.